The summary comments on the "My Location" tab's root page and on its current-country selection helper run long and restate mechanics in detail. They should be trimmed to short, accurate descriptions, so readers get the intent quickly and the comments are less likely to drift from the code.

The class summary on Page_MyLocation currently explains that Page_ExploreDetail shows LocalCache.SelectedLocation, that this page points the selection at the current location's country when built and on each appearance, and that the country picker still switches it for the visit. The summary on SelectCurrentCountry adds an aside that a new install learns the countries only in its first sync, after the position was read. That is a lot of narrative for two small members, and it names details such as the cache property and sync order that probably belong to other code and could change without anyone updating these comments.

I'll keep what a reader needs. The class is the tab root, shows Page_ExploreDetail for the user's country, and selects it before the base page reads it, both when built and each time it appears. The helper keeps an already selected country while no current country is known, otherwise falls back to the country of residence, and returns false when neither is known. Only comment text changes here, and no code or behaviour in this file moves, so there is nothing new to test. The rest of the program still needs a look to confirm these shorter comments match it.